When the licence file loads but fails the signature check or has expired, the app still keeps that file's licence as the current one. Anything that reads the current licence then shows the rejected file's details, such as its customer name. A rejected licence should leave the trial in place, with only the explanatory message changed.

Right now LoadLicense assigns the parsed file straight to License and only then checks VerifySignature and Expiration. When either check fails, IsValidLicense stays false and Message explains why, but License already holds the rejected licence. The existing test even asserts "Acme" as LicenseInfo.License.Customer.Name after an invalid activation, so it currently locks in this behaviour. A failed read already returns before any assignment, so only the two rejection branches are affected.

I'll parse into a local and assign License only in the success branch, next to IsValidLicense = true. The alternative is to reset License in each failure branch, but that repeats work in two places and I'd need to rebuild whatever the trial default is. Leaving the field untouched keeps its earlier value, which the test expects to be a trial. The messages stay the same. The test should drop the customer-name assertion and instead check that LicenseInfo.License.Type is Trial and that Message reads "The license is not valid. Please activate the software."